The pick order API bean carries a licence plate relations child (table DORBEFEN_POR4, with U_LplCode, U_Type and U_Closed) that the pick order object in the 001 setup apparently does not define. Because of this, working with pick orders through the API on such a database probably goes wrong, starting with adding a simple pick order. The bean should describe only the child tables the object really has, so pick orders can be created and saved from code. They should then open correctly on the pick order screen.

Today the PickOrder constructor registers five children through RegisterChild: RequiredItems, PickedItems, Relations, LicencePlateRelations and BinAllocations. Each is exposed as a property and backed by a ChildBeans class naming its table. PickOrderLicencePlateRelations points at DORBEFEN_POR4. My working assumption is that the pick order object on the target database has no POR4 child. If so, a bean that registers it probably fails or misbehaves when the document is added or loaded, even when nobody touches the licence plate lines. I still need to confirm how RegisterChild and the master bean treat a child table the object lacks.

I could keep the class and make its registration conditional, or add POR4 to the object definition. Both would keep describing a table that is not part of this object, and the conditional route adds a special case to an otherwise uniform constructor. Removing the child outright keeps the bean a plain mirror of the object. That means dropping the field, the registration, the property and the PickOrderLicencePlateRelations class. In the interface file, it also means dropping IPickOrderLicencePlateRelations and its member on IPickOrder. The other children and their tables stay as they are. Before removing anything, I have to search the solution for uses of LicencePlateRelations or the interface, in UI handlers or elsewhere, because they would stop compiling.

A test should run on a fresh database with 001's pick order object. It should create a pick order through UdoFactoryClass with one required-items line tied to a manufacturing order, and assert that Add returns 0. Then it should find that order on the DORBEFEN_24 screen and check the right-click menu on the line: the goods issue for production is offered and the delivery is not. That shows the saved document reads back correctly.